In GetLineData, the two values pulled from each line go into variables called temp and temp2. That makes the parsing hard to follow: the reader has to lean on trailing comments to learn that they hold the first and second columns. Please give them names that say what they hold. Behaviour must not change: the same lines parse, get skipped, or throw exactly as before.

GetLineData splits the line on the splitter and keeps field 0 in temp. It then replaces line with field 1 and keeps that line's field 0 in temp2, so temp2 ends up as the second column. Both go through TypeDecoder to check they convert to double. If both pass, row 0 of allLines gets counter, and rows 1 and 2 get the values read through Helper.GetDoubleValue, with counter advancing on the second write. The names temp and temp2 give none of this away, and the comment above the split has to explain it with the "0.5;12.3;;;" example.

I'm only renaming, to firstColumn and secondColumn, and updating the example comment so it uses the new names. The repeated Split calls stay as they are. A line with no delimiter still throws at the index, as the comment says, and merging the splits could change that. I'm also keeping type and type2 as they are. Since these are locals, nothing outside the method needs touching. Any existing tests of GetLineData should pass unchanged: a "0.5;12.3" line should still fill rows 1 and 2 and advance counter by one, and a line that fails to parse should still leave counter unchanged.